The token cache treats a null audience as "Default", but that fallback name is typed as a raw string literal in four separate methods (Get, Initialized, Set, Valid). The same kind of magic string shows up elsewhere in authentication, such as the "Bearer" scheme prefix in the authorization header. The default audience should be defined once and shared, so these methods cannot drift apart and a null audience always maps to the same cache entry.

Each public method on the token cache starts by replacing a null audienceId with the literal "Default" and then works against _tokenCache under that key. Get looks the key up with TryGetValue, Initialized only checks ContainsKey (an entry may already be past its deadline), Set disposes and removes any old entry before storing, and Valid checks for the key before going further. These methods agree only because the same string is typed four times. If someone edits one copy, a token stored with a null audience would become invisible to the other methods. I plan to replace every copy with AuthenticationConstants.DefaultAudienceId, and the header code will use AuthenticationConstants.Bearer in the same way. I am choosing a shared constants holder over a private const inside this class because the default audience name is probably meaningful to other authentication code as well, not just the cache.

The constant's value has to stay "Default". Callers that pass "Default" explicitly and callers that pass null must keep landing on the same cache entry. Nothing else in behaviour changes. A test should call Set with a null audience and then check that Get, Initialized and Valid all see that token both through null and through the literal "Default". Another test should confirm the authorization header still starts with "Bearer ".